Some null checks on Unity objects in the mod are written in a noisy, cast-heavy style that hides what they test: an explicit bool cast on a Player, and a cast of the local player to Humanoid just to reach its inventory. Simplify them so they read like the surrounding checks without changing behaviour.

In CosmeticChanges.Forget, the guard reads "(bool)player" before removing the player from the History ConditionalWeakTable, and then bumps Revision either way. Player is a Unity object, so the implicit bool conversion already runs Unity's liveness check. The explicit cast adds nothing, and it reads as though something unusual is going on. Writing "if (player)" keeps the same semantics, including the case of a destroyed-but-not-null player. It also matches the style of the other guards, such as "Player.m_localPlayer && ..." in the inventory patch. Revision still increments unconditionally, so callers that watch it see the same counts.

The inventory patch has the same kind of clutter. It casts Player.m_localPlayer to Humanoid to call GetInventory. I'm assuming Player inherits GetInventory from Humanoid, so the direct call should bind to the same method; I'll check that no other GetInventory overload on Player could change the binding. A test should pin that Forget on a destroyed player leaves History untouched but still advances Revision, and that the move-tracking state is unchanged.